The company server test in CompanyTests registers a new company in two places, and it does so by repeating the same sequence each time. It opens the company screen, posts the company id with Save, and then opens the company server screen. The first copy builds its field dictionary by hand. The second copy crams the same fields into an inline initializer. If a field name or a screen address changes, both copies have to be found and kept in step. I'd like the test to register a company one way only, so that the scenarios read clearly and are easy to extend.

Today NewCompanyServer_CreatesACatalogWhoseUserCanSignIn signs in as afadmin and then creates a company. It does that by getting DynamicScreen.aspx with pgs_id=ps_company and mn=115, then posting back p_ngcompany_company_id and btnSave, then getting the ps_company_server screen with mn=116. The test scrapes the text inputs from that last page into a dictionary. In the first scenario it creates that dictionary up front, reuses it for the company post, and clears it before scraping. Later, for the scenario where the catalog already holds an ngcompany table, it repeats the same three steps for company + "b" and builds the fields inline. The only thing it keeps from that second sequence is the server form HTML, which it uses to find the option value for the new company.

I'm pulling the sequence into one private static helper. It takes the admin client and the company id, and it returns the company server page. Returning that HTML fits both call sites: the first scrapes inputs from it, and the second reads the option for the company from it. A helper that only posted the company, with the caller then fetching the server form, was the other natural split. It would leave the mn=116 fetch duplicated, and in both places that fetch always follows the save immediately. A short comment on the helper should say that it saves the company and then opens the server form, which lists it.

One knock-on change is that the first scenario no longer has a dictionary left over from the company post. It has to declare a fresh fields dictionary after the helper returns, and the fields.Clear() call goes away. The later scenario overwrites individual entries in that same dictionary (company_id, dbname), so declaring it in the first scenario keeps it in scope for the second. The helper uses its own local dictionary, which means nothing from the company post can leak into the server form post.

This is a refactor of test code only, so the assertions should not change. The behaviour that matters is that both scenarios still drive the same requests in the same order: signed-in session, company save, then server form fetch. The existing assertions about the catalog user signing in, and about the refusal when the catalog's tables already exist, should still pass unchanged.